The modal-dialog helpers in the client test base class report failures badly. If a test expects a dialog to open and it never does, the test still passes quietly. The idle handler that was waiting for it stays hooked and can act on a later test's form. Province state chosen on the main form also carries over from one test to the next. Tests need to fail clearly when an expected dialog does not appear, and each test needs to start clean.

Right now the method that waits for a dialog hooks an Application.Idle handler. Once a visible form of type T shows up, the handler detaches itself, runs the action, stores any exception in _dialogError and closes the form. CheckDialog only rethrows that stored error. If the form never opens, nothing happens: the handler stays subscribed and CheckDialog passes. The new KyDieuTra tests open the statistics and price-edit dialogs through grid button clicks and double-clicks. A broken wiring there would look like success, and the leftover handler could fire in a later test.

I'll keep a list of pending idle handlers. A handler leaves the list when its form appears. In CheckDialog I check whether the list is empty, unsubscribe and clear anything still pending, and then assert with "The dialog did not open." The cleanup happens before the assert so a failure can't leak a handler. When several dialogs are awaited, I also want the first error to win, so the assignment becomes _dialogError ?? ex.

frmMain keeps the chosen province in a static TinhChon. The new DanhMuc tests set lueTinh on the main form, so that value would leak between tests. The constructor resets it to null before signing in. That needs the frmMain namespace imported.

A test should show that a WhenShown with no dialog makes CheckDialog fail. It should also show that a dialog that does open still passes and rethrows any exception thrown inside it.